The compose (合成) screen that opens from the main screen's entrance shows nothing useful. It has only a close button. The player cannot see which item the first item recipe produces, which material and how many it needs against how many are in the bag, or the gold it costs. There is also no button that asks the server to do the compose. The screen should show this recipe's result, materials and cost, let the player compose from it, and show the updated numbers once the server answers. Whether the player can compose should also be recorded.

Right now HeChengLogic looks up only CloseBtn and wires it to close the window. RefreshData(int result) only shows a hint: STR_CAOZUOCHENGGONG5924 when the result is zero or more, otherwise a failure hint. The screen has no labels, no compose button and no chosen recipe. A player who opens it from the entrance sees an empty panel, and the compose request is never sent from here.

I'll look up three labels by name (goods name, needed goods, cost money) and a compose button, and keep the recipe being shown in a field. The recipe is the first row of the HeChengVO table whose Type equals RongHeLogic.RongHe_DAOJU. That value needs an int cast, so it is not typed as the column. Picking the first item-compose row is a simple, predictable choice. It suits a screen that so far shows a single recipe, and a recipe list can come later. If no such row exists, or the name label is missing from the prefab, the refresh just returns and the screen stays blank. I only null-check the name label and assume the other labels come with it in the same prefab. That assumption is worth keeping in mind.

The needed-goods label reads as the material's name followed by have/need. "Have" is GoodsManager.GetTotalGoodsCountByID over the bag, so the player can read the shortfall directly. The money label shows the recipe's Money. I also call SetCanHeCheng with RongHe_DAOJU. The flag is true only when the player has at least the needed count and Global.Data.roleData.Money1 is at least the cost. What else reads that flag still needs a look; probably an entrance marker.

The compose button sends GameInstance.Game.SpriteMergeNewGoods with the recipe's ID whenever a recipe is set. It does not block the click on the client when materials or gold are short. The server is the judge, and its reply already reaches RefreshData with a result, which gives a hint either way. Blocking the click would hide that feedback and duplicate the server's rule. Unlike the enhance screen, I don't show a network-waiting indicator here. The reply is just a hint plus a refresh, so nothing is left half-done while it is pending.

RefreshData should call the refresh before hinting, so the have/need count and the recorded flag follow the result. One thing to check is whether the bag changes from the merge arrive before the GET_MERGENEWGOODS reply. If they arrive later, the count may show the old value until the next refresh.

A test should open the compose screen through the entrance with a role whose bag and gold are set on the server beforehand. It should assert that the goods-name label matches the recipe's product, and that the needed-goods label reads "name have/need" with the real bag count. It should also assert that the cost label shows the recipe's money. Clicking the compose button should produce the success or failure hint on the main screen, and after that the material count shown on the screen should match the bag.